Documents whose Carta Porte validation should fail still get processed. A document with an invalid UUID, or one with no Carta Porte, gets through as long as the other check passes. Both must hold before the document is accepted; otherwise it should be rejected as an invalid Carta Porte.

After the null and cancelled checks, the method rejects with "Carta Porte del CFDI inválida." only when `CFDIManager.VerificarValidezUUID(info.Uuid)` fails and `info.TieneCartaPorte` is also false. Because the two negated conditions are joined with a conjunction, one passing check is enough to continue to the database work. A malformed UUID with the Carta Porte flag set, or a valid UUID without Carta Porte, both slip through. The comment states this lenient behaviour, but the rejection message implies each check is required.

The fix is to join the negations with a disjunction, so the method rejects if either check fails and continues only when both pass. I also rewrite the comment to describe the new rule. The earlier returns for a missing and a cancelled document stay as they are. Tests should cover all four combinations of UUID validity and `TieneCartaPorte`, with only the both-true case reaching the connection logic.